When a table file has a row that fails to parse, reloading it quietly empties entries. Parsing stops at the bad row. Every entry that was loaded before and not reached again is then pruned, and Load still returns true. A bad hot-reload can therefore wipe out text, weapons, recharge items and so on with no signal beyond a logged error. A reload that hits a broken row should leave the existing entries in place and return false, so callers can tell it failed. This should hold for every CSV table class, not only CSVText.

Each table's Load(byte[]) reads rows inside a try block and flags each entry it touches with _isRefresh. It then walks data_list and collects every key whose entry was not flagged, removes those keys, and returns true unconditionally. The catch only logs the message and closes the reader. So when a row throws partway through, every row after it counts as absent and gets pruned. The existing CSVText test shows this: after the reload with "x|Broken", row 2 is gone.

I can see a couple of fixes the code invites, such as rethrowing from the catch or clearing data_list before parsing. Rethrowing would change what callers of Load() get and would skip the reset of _isRefresh. Clearing first would make a failure worse, not better. The least invasive fix is a local success flag. It starts true and is set false in the catch. The prune branch becomes "else if (success)", and the method returns success. The loop that resets flags on entries that were refreshed still runs, so the next load starts clean. Rows parsed before the failure keep their new values, which is why "Uno" still replaces "One". Rows after the break, like 3, stay unread and are not added.

The same pattern has to go into every generated table class: CSVGuide, CSVHelp, CSVText, CSVWeapon_formula, CSVTranslation_ZH_Hant and the others. The doc comments that promise "true regardless" must be corrected too. Callers of Load() may have ignored the return value. That still needs a look, but it does not affect the fix.

For tests, the CSVText case should assert that Load returns false and that row 2 survives. A theory over the table types can then load the real file from Resources/Table, via each class's Name(), and record the count of data_list. It inserts a line "x" after the header and first row, or at the end of a short file, and reloads with those bytes. It then asserts false and an unchanged count. Reflection keeps that test to one body across many types. A file with only a header puts "x" at the end, but the failure should still trip.